The save routine in this part of the Mappings form does not build cleanly. It names the form's own type to reach the test sheet name, and it imports a Telerik UI namespace that the file no longer needs. The form's save paths should compile and keep checking mapped columns against the current test sheet.

This save path fetches the sheet's column names with `Mappings.TestSheetName` and then checks each stored column mapping against them. The check is skipped when the names come back null. Sibling partial files of the same `Mappings` form already use `this.TestSheetName`. That suggests `TestSheetName` is an instance member, and reaching it through the type name probably fails to compile. So I'll read it straight off the instance, as `TestSheetName`. That matches the other partials and keeps the existing null checks on `excelColNames` and `um`.

The `using Telerik.WinControls.UI;` import seems unused here. Other partials of this form are dropping their Telerik imports at the same time, so I'm removing this one too. I still need to confirm nothing in this file refers to a Telerik type.

A test should check two things. Saving with a mapping whose column is missing from the test sheet should still warn and stop. When the sheet returns no column names, the save should go ahead.